The full-card view type names `Full` and `FullBack` are asymmetric and unclear: `Full` does not say that it is the front face. I want the front and back full-card view types named clearly and consistently, so callers can read which face they are requesting.

In `ShowCard`, the view type comes from `showFront`. True selects `CardViewFactory.CardViewType.Full` and false selects `FullBack`. The flip routine does the opposite choice based on `_showingFront`, because it builds the other face. Each call site pairs two fully qualified names, so readers have to infer that `Full` means the front. I'm renaming the enum members to `FullCardFront` and `FullCardBack`, which makes the pair symmetric. I'm not adding a boolean overload to the factory. That would touch more API for no gain, and the enum still reads clearly at each call site.

The rename does not change behaviour. `ShowCard` still picks the front when `showFront` is true, and the flip still picks the opposite of the current face. The enum declaration in `CardViewFactory` has to change, along with its switch or mapping. I also need to find every other place that references `Full` or `FullBack`, such as other views or serialized settings, since a stale reference may fail to compile or change meaning. A test should confirm that showing a card and then flipping it produces the back and then the front view.